After the user re-enters the directory server and a fresh server list is fetched, the list must not be written to the local cache under a stale version. Today it is stored with the version from the earlier startup check, so a later start may trust mismatched cached data.

When server list data arrives, the handler builds `serverList` and `columnNameList` and always calls `configurationPersister.SaveData` with `versionsComparer.ServerVersion`. The comparer belongs to the startup version check. When the user picks a directory server again, the method that calls `ReleaseAndClear` and then `FetchServerListData(server)` still leaves the old comparer in place. So the new list is saved against a version that described another fetch. That mismatch can make the next start load the wrong list from the local cache.

I think the simplest fix is to set `versionsComparer` to null right before the re-fetch, and to save only when a comparer exists. I would rather not invent a version for this path. `FillViewModel` still runs either way, so the UI updates. I should check whether anything else reads `versionsComparer` after this point and could now hit a null. A test should show two things: a re-entered fetch does not call `SaveData`, and a fetch that has a comparer still saves with its server version.